Tidy up small pieces of redundant code in the PistolGrip forms without changing behaviour. Today there are throwaway locals that are used only once, and a duplicated null test on lbBatch.Tag. Both make the code harder to read and review.

In the location branch, the trimmed text from StringUtil.getTrimmedText(dto.locationText, 20) goes into a local bt that is used only once, to set lbLocation.Text. I can assign the result straight to the label. The full text still goes to taLocationText, and the visibility toggles stay untouched. In lbBatch_Click the guard tests lbBatch.Tag == null twice with ||, which is plainly a slip. A single check is logically identical, and the early return on a null tag stays as it is.

I keep this as a pure cleanup. I could rework the null guard to check something else, but I don't know what the second operand was meant to be, so I won't guess and add new behaviour. A sibling form has the same kind of cleanup: an inlined AttributeManager local and a shared date-format constant. A quick manual check is enough here. The location label should still show the trimmed text, and clicking the batch label with no tag should still do nothing.